The database entity classes in ERP.Database, such as EstimateStructureDetail, all carry the same vague summary: "Database-first entity with the columns and navigations its callers use." It tells a reader nothing about what the entity is. Every property setter also repeats its own name to SetProperty, which is noise and can drift out of step when a property is renamed. I want each entity's summary to say in one line what it represents. I want the setters to stop restating their names, with change notification raised under the right property name exactly as it is today.

Every setter in EstimateStructureDetail follows the same pattern. Background, CostId, Description, DynamicCostValue, the FreeCostValuePerM2A through D fields, Sequence, TypeId and the rest each call SetProperty with the backing field, the new value and nameof of the property. That third argument is the name used when change notification is raised. The class summary is a generic sentence that several entities share word for word. InterventionCheckList, Iter, ActivityStatus, CheckList, Certification and RoutingDetailMaterial all have the same text, so the comment describes nothing.

The summary problem is a matter of content. An entity with a cost, a type, foreground and background colours, four free-cost-per-square-metre values, a sequence and a father detail reference is one cost line of an estimate layout. The summary should say that, naming the cost, type, colours, free costs per square metre and ordering that a reader will see in the properties. I am writing the sibling entities the same way from their own properties. The checklist entities get "with its rows", Certification gets code, description, percentage and type, and RoutingDetailMaterial gets product, quantity, coverage and type. Each summary is one line and says only what the properties and navigations support.

For the setters, the explicit nameof argument is redundant if SetProperty in BaseEntity takes the property name as an optional parameter filled in by the caller-member-name attribute. I still need to look at BaseEntity before relying on that. If the parameter is not optional there, the calls will not compile. If it is optional but has no caller-member-name attribute, the name would arrive as null or empty, and bindings would refresh everything or nothing. Once that is confirmed, dropping the argument is the smallest change. It removes a way for the name and the property to drift apart after a rename. I prefer this to keeping nameof, which is rename-safe too but only adds repetition. It is also better than writing a different helper per entity, because these classes all inherit BaseEntity and should use one mechanism.

The caller-member-name attribute resolves to the name of the calling member, and every call here sits directly inside the setter of the property it notifies for. So the name reported is the same as before. If any setter somewhere raised notification for a different property than its own, dropping the argument would silently change its behaviour, and it would need to keep an explicit name. Nothing in this class does that. The getters, the backing fields and the virtual navigation properties such as Cost stay as they are, so the data-access mapping is not affected.

The same edit has to be made across every entity that follows the pattern: InterventionCheckList, Iter, ActivityStatus, CheckList, Certification, RoutingDetailMaterial and probably other files in the same namespace. Doing them together keeps the entities consistent. Each summary has to be written by hand from that class's own properties, not copied, or the vague shared sentence just comes back in another form.

A test should set each property on a fresh EstimateStructureDetail and record the property name reported through change notification. It should then assert that the name equals the property's own name, for example FreeCostValuePerM2C and LinkedCostsString. It should also check that setting a property to its current value raises nothing, assuming SetProperty compares before raising, which I will confirm in BaseEntity. One parameterised test over the entity types would pin this down across all the classes touched.